Several battle and mining edge cases are not covered, and some probably misbehave. A name marker whose ship goes away should hide, then show again when bound to a new ship. When the headquarters hands out a target, it should pass over a pilot that has no ship. The ship panel should leave off a weapon slot outside groups 1 to 4 (such as a saved group 0), and should not throw when it has no ship. Entering or digging in the mine field must require the entrance fee to be paid first. Battle tests should pin all of this down.

The mine field panel already gates entering: OnIntoMineFild returns early when UtilsGame.CheckSelectShip fails. The fee is not part of that check. Paying only hides m_EntranceTicketB, and the existing comment admits that entering never looks at it. The fix adds a CheckEntranceTicket helper that treats a hidden button as paid, and both OnIntoMineFild and OnStartDig call it. That keeps the "paid" state in one place, the button, rather than adding a separate flag. The economy tests check the new toast "请先支付入场费。". The catch is that the existing battle test MineFieldPaysForTheStonesInTheRecycleRegionAtClose clicks straight into the field. It now has to set Money to 500 and click OnEntranceTicketClicked first, or it would stall on the toast.

The other cases come from code I still need to look at: the Tag marker's update, the headquarters' FoundTarget loop over its Driver children, and the ship panel's weapon-group layout. My guess is that each one assumes its reference exists. The Tag reads m_BindObj every frame. FoundTarget probably reaches a Driver's ship without checking for null. The panel probably indexes groups by WeaponGroup and dereferences Ship. I want each of these hardened where it reads the reference, not at its callers, because saved profiles and destroyed ships can produce these states from many paths.

For the tests, the marker case finds the Tag named 敌人2 and clears m_BindObj. After a frame, m_NameL must no longer be active and enabled. Rebinding it must show the name again on the next frame, so hiding cannot be one-way. In the headquarters test, I add a bare "Pilot" GameObject with a Driver under hq. FoundTarget must still give the target to the real driver and leave the far one alone.

In the panel test, setting group3's WeaponGroup to 0 and reassigning the ship must leave three children in m_Group1 and m_Group3 inactive. Setting Ship to null and running a frame must produce no exception text. The bars should keep their last values rather than being reset.